The in-level tests repeat the same setup by hand in almost every test. Each one sets GameManager.pausedTimeScale to 1 so the camera follows the knight. Many pick a field and level, load the scene and start the run. Key presses are spelled out as set the key, run some frames, release the key, and in one test a local lambda does this. It is easy to forget the time-scale line or to hold keys slightly differently from one test to the next. Every test should start from the same game-start state and press keys the same way, so the tests stay short and consistent.

In this file, the magpie test sets GameManager.pausedTimeScale to 1 before calling KnightTests.Run(). It then presses Space at two x positions by setting the key, running 30 frames and releasing. The Kingdom fourth-level test also sets the time scale, then sets UserData.SelectedField and SelectedLevel = 3, calls LevelScene.Load() and StartRun(). It defines a local hold lambda for LeftControl and Space. The other test files do the same things: one already has a static Hold that also runs one extra frame after release, and one builds a level-7 scene by hand.

The time scale belongs to the game-start state that GameManager's initialise-on-load sets up, so I move it into the shared Reset that already clears storage and equipment. That way every test gets it without remembering to. Loading a field and level and starting the run becomes a Play(field, level) helper next to Reset. Holding a key becomes a protected static Hold in the common test base, so the in-level tests and the start-of-game tests share it. I use the existing private Hold's behaviour, including the trailing PlayerLoop.RunFrame() after release, because it mirrors how the host's key command lets go. Deleting the lambda and the private copy means there is only one definition.

The edge case is that extra frame. Hold now runs one frame more than the inline code in this file did, so each later Until starts one frame later. Every Until here waits on a position or state with a generous frame budget, and none counts exact frames, so this should not change outcomes. The Space jumps at 124.2 and 154.4 still come from the same x thresholds. Moving the time scale into Reset also changes any tests that go through Reset but never set it before; the menu tests are not among them, since Reset is private to its in-level class. That matches what the game does at startup, though it is worth a look. The magpie test depends on KnightTests.Run() going through Reset, which I believe it does through its load path. I should confirm that.

No new assertions are needed. The existing tests pin the behaviour down: the magpie still takes the coins, the switch lights the torch, the stone and rock fall, the level completes at Star1 with no life loss, and the log shows no errors. If they all still pass, the shared helpers reproduce what the inline code did.